Element names in validation errors come out wrong when the composite attribute sits on the element's type (or on a collection's item type) rather than on the property, or when a parent segment is marked on its type. Composites and segments should be recognised consistently, whichever place the attribute is declared.

The two `ElementInfo` constructors decide how to name an element differently. The first reads `CompositeAttribute` straight off `instanceContext.Property`, so a composite declared on its class, or held in a list, is not recognised and falls through to the plain element name. The second resolves the item type through `ReflectionHelper.GetItemType`, but decides `hasSegment` with `IsPropertyOfType<SegmentAttribute>`, which probably looks only at the parent's property. A segment marked on its type is then missed, unlike in `UpdatePositions`, which checks property or type.

I'll have both constructors resolve the composite from `GetElementTypeInfo()`, which the other callers now use in place of `GetItemType`. I'll switch `hasSegment` to `IsPropertyOrTypeOfType`. I'm not trying to keep the old helper, because every caller is moving to these extensions. A test should build a composite attributed on its class and exposed through a list property, plus a segment attributed only on its type. It should check the resulting name and segment flag, and check that a non-collection scalar property still gets its plain element name.